The admin vote list page only shows the newest vote whose expiry date still lies ahead, so expired votes cannot be found or managed from it. Its search box has no effect on what is listed. The page should list every vote, expired ones included, newest first, and the search box should narrow the list by title.

Right now the admin page's Initdata binds the grid to _bll.Vote(), which goes through the data access's Vote method. Judging by what the list shows, that method returns the single current, unexpired vote rather than the whole table. So an admin cannot reach old votes to edit or delete them, and the key text box is ignored. I want a GetList(Key) in the data access class that selects from sfzVote, adds "where VoteTitle like @Key" with the key wrapped in % only when the key is non-empty, and orders by AddTime desc. It should reuse Popuplate and return VoteModel[], like the existing methods do. Passing the key through database.AddPara keeps the typed text as a parameter and out of the SQL string.

I'll leave Vote() alone, since it probably still serves whatever picks the active vote elsewhere. Beyond this, the BLL needs a passthrough GetList(Key), and Initdata has to call it with key.Text. The test should post a search by a unique title and assert exactly one edit link comes back, and that the vote no longer needs a future expiry to appear.